The ribbon refresh code in the Xcelerator add-in is hard to read because of meaningless local names. In the sheet-change handler, the flag that means "formatted sheet with an existing outline" is called Damn. The reused sheet-variable string is called ss. In the level-menu routine the registry value name is called ff, and that routine also fetches the active worksheet but never uses it. The doc comments repeat these names. I'd like the names to say what they hold and the dead lookup to go, so the enablement logic can be followed and reviewed, with no change in behaviour.

SheetChange computes three booleans from the active sheet. FW is true when the sheet's FormattedData variable is exactly "1". FD comes from the sheet named FormattedData. The third flag, currently Damn, becomes true only when OutLineLevels > 1 and FW holds. That third flag then drives the Enabled state of SubtotalDelete, DrillOnOff, SubtotalChart and GrandTotalChart. A local string ss first holds the FormattedData variable. It is then reassigned to the TotalLevels variable, which decides whether Off is enabled. In SetLevelsSubtotals, the loop builds "level" + i into ff and passes it to RegistryUtils.ReadRegKey for the LevelAbove labels. The method also grabs Globals.ThisAddIn.Application, casts ActiveSheet into a local named FW, and never touches either one.

The trouble is readability, not correctness. Damn says nothing about what the flag means. ss and ff hide what they contain. The unused FW inside SetLevelsSubtotals has the same name as the FW bool in SheetChange, which is misleading. The existing comment even admits the fetch is pointless. I'm renaming Damn to HasSubtotals because that is exactly what the condition expresses: a formatted sheet whose outline is deeper than one level. ss becomes SheetVariable and ff becomes LevelValueName. I'm deleting the dead application and worksheet fetch.

I could split ss into two separate locals, one per variable. But its reuse is already documented in a comment, and one neutral name covers both reads honestly. I'm keeping the reuse and just rewording that comment. I'm also leaving FW and FD alone, even though they are terse. They appear throughout the doc comments and the visibility assignments, and renaming them would widen the change for little gain. This pass is limited to the names that are actually misleading.

The one behavioural point is the removed ActiveSheet fetch. Its result was an `as` cast that could yield null and was never dereferenced. Dropping it shouldn't change what SetLevelsSubtotals does, since the method still disables the menus first and works only from n and enabled. Property accesses on the Excel COM object could in principle have side effects, but reading ActiveSheet for nothing is unlikely to matter. SheetChange still reads the active sheet itself.

The doc comments on SheetChange, SubtotalDelete_Click, DrillOnOff_Click and GrandTotalChart_Click all mention Damn, so they need to say HasSubtotals. Otherwise the docs would refer to a variable that no longer exists. The comment about the outline depth feeding the flag needs the same update. All of these names are locals, so no other file should reference them, but a quick search for Damn across the project is worth doing to be sure.

For testing, the behaviour to pin down is the enablement matrix, which should be identical before and after. With a FormattedData value of "1" and an outline depth of 2 or more, the four subtotal buttons should be enabled and Off should read "Off". With depth 1, or with FW false, those buttons stay disabled. Off should be enabled unless TotalLevels is exactly "1", and an empty value still enables it. The LevelAbove1 through LevelAbove3 labels should still come from the level2 to level4 registry values suffixed with " and Above", for n large enough to reach them. Checking this by hand in Excel across a formatted and an unformatted sheet is probably the practical route.